The HTTP wrapper's error-reporting load method, `LoadWwwData1`, has a name that says nothing about how it differs from `LoadWwwData`. It should be renamed so readers can see that it passes the error text to the callback. Its callers and the tests must use the new public name.

`LoadWwwData1` starts the `LoadBytes1` coroutine. That coroutine behaves like `LoadBytes`, except the fourth callback argument carries the WWW error text, or the exception text when something throws, and is null on success. The "1" suffix hides this. The CDN fallback in the update manager depends on that error string to decide whether to switch to the backup URL. I'll rename both methods to `LoadWwwDataWithError` and `LoadBytesWithError`, and also update the exception log message that quotes the coroutine's name. Keeping the old name as an alias would only keep the confusion alive. The update manager's two call sites, the primary and backup CDN loads, need the same rename. While I'm in this file, I'll write the 3000 ms timeouts and 4096-byte buffer as decimals so they match their comments.

In the tests, the wrapper's test class calls this method for the plain load and the missing-file load. Those calls need the new name, but the assertions stay as they are. On success, data and raw are the same array and the error is null. On a missing file, the error starts with "404".